Across the invoice converters, the per-entry objects built inside loops (document-level charges and allowances, line allowances and charges, credit transfers) are declared before the loop and then reassigned on every pass. It works, but readers can wrongly suspect one object is shared between list entries. Each loop's object should be plainly scoped to its own iteration, with conversion output unchanged.

In this CII export code, each DOCUMENT_LEVEL_CHARGES and DOCUMENT_LEVEL_ALLOWANCES block declares a `TradeAllowanceChargeType tact = null` before its foreach and then assigns a fresh instance at the top of each pass. Every entry therefore already gets its own object, so nothing is wrong at runtime. The trouble is readability: the outer variable suggests the value might outlive the loop or be reused across entries. That is exactly the aliasing bug the credit-transfer comment elsewhere warns about, where the list holds references. Nothing after either loop reads `tact`, so moving the declaration into the loop body changes no behaviour.

I'll declare `tact` with its `new` inside each foreach and drop the outer `= null` line. Each block's variable stays local, so there is no name clash between the two blocks. I'm applying the same cleanup to the UBL allowance/charge loops, the CII-import line allowance/charge loops, and both credit-transfer loops, where the pre-loop `new` object was never used before being overwritten. Existing tests should still pass, and I'd confirm that an invoice with two charges or two allowances yields two distinct entries with their own amounts.